Three failure paths go quiet today. When a player has no Facebook info, fetching their profile name or the featured Facebook leaderboard scores only logs a message and never calls the error callback, so callers wait forever. A Facebook login failure that is not the "no account tied" case also gives no failure signal. And comparing local save data to cloud data reports a match even when a key is missing from the cloud. Callers should get an error in each case, and missing cloud keys should count as a mismatch.

In the save-data Equals, the loop over GetUserData() returns false only when TryGetValue succeeds and the value differs. If a key is missing from the cloud dictionary, the condition is false and the loop moves on, so a cloud copy without "Settings" compares as equal. The fix is to return false when the lookup fails or the value differs. In the PlayFab manager, the branches where FacebookInfo is null, both for the current account and for a friend, only call Print with "<id> does not have Facebook Info". The error callback is never called there. Separately, the Facebook login error handler only handles the "no account tied" case and does nothing for any other error.

I'm keeping the existing message text and passing it to errorCallback behind a null check in all four Facebook-info branches. That way callers get the same string that is logged. For login, I'm adding an else branch that prints the error and raises _failedToLogIn with error.ErrorMessage, as the existing event surface suggests. I won't add a new callback type.

The tests should pin these paths down. First, take a SaveDataDemo's own data, drop "Settings", and check that Equals is false. Second, call FetchLeaderboardFeaturedFacebookScores for a player without Facebook and expect an error ending in "does not have Facebook Info". Third, add a plain player as a friend through PlayFabTitle and check that FetchProfileName returns that error. The friend case reaches the friend-list branch, not the own-account one. I'm using EndsWith because the message starts with the player id.